The GL probe's option parsing no longer matches the video filter names the renderers use. It refers to filter values such as Sharp, XbrLv2, Hqx2, Hqx3, Hqx4 and Mmpx2x, while the OpenGL and Vulkan renderers and the new Vulkan filter tests use SharpBilinear, Xbr, Hqx, Hqx3x, Hqx4x and Mmpx. The probe needs to use the same filter identities as the renderers so the project builds and a probe run exercises the filter it was asked for. The user-facing spellings of `--gl-probe-filter` and its default must stay the same.

The probe sets its default `--gl-probe-filter` value to `Video.VideoFilter.Sharp`. Any normalized name starting with "SHARP" maps to that same value, and a switch maps the exact names. "XBRLV2"/"XBR" map to `XbrLv2`, the HQ spellings to `Hqx2`/`Hqx3`/`Hqx4`, and "MMPX2X"/"MMPX" to `Mmpx2x`. The `default` arm sets Sharp and returns false. The renderers are moving to one set of names at the same time. The OpenGL renderer checks `Xbr`, `Hqx`, `Hqx3x`, `Hqx4x` and `Mmpx`. The Vulkan renderer drops `XBR`/`FSR`/`HQ2X`/`MMPX` for `Xbr`/`Fsr`/`Hqx*`/`Mmpx`. The new tests pass `Nearest`, `SharpBilinear`, `Bicubic`, `Xbr`, `Hqx`, `Hqx4x`, `Mmpx` and `Fsr`. So the probe's member names are probably no longer valid, and this file has to follow.

I'm only renaming the enum members the probe targets. I'm not changing the strings it accepts. Keeping the accepted spellings like "XBRLV2", "HQ2X" and "MMPX2X" means existing probe command lines still work, even though the values they map to now have shorter names. I could shorten the accepted tokens to match the new member names, but that would break callers for no gain. The SHARP prefix rule keeps its place before the switch, so "sharp-bilinear" and "SHARP_2" still resolve, now to `SharpBilinear`. The unchanged arms for ARCADECRT, CRT, BICUBIC and FSR already use names that match the renderers, so I leave them alone.

The default-on-failure behaviour stays as it is. The out value is set to the sharp filter and the method returns false, so callers must check the return value and not trust the out value. The `filter` default when no option is given stays on the sharp filter as well. I'll update both comments that name Sharp so they say SharpBilinear. The HQx scale comes from `HqxFilter.ScaleFor`, which the renderers call with the filter value, so the probe does not need to know the factors.

A parsing test should pin down a few cases. "sharp-bilinear", "SHARP_2" and "sharp" all give `SharpBilinear`. "xbr-lv2" gives `Xbr`. "hq2x", "hq3x" and "hq4x" give `Hqx`, `Hqx3x` and `Hqx4x`. "mmpx2x" gives `Mmpx`. An unknown name returns false. I still need to check other callers of the old names across the project, such as settings persistence or UI lists, before this compiles cleanly.